In the database restore form, two local variables are named as if they hold files, but both hold folder paths. `strSrcFile` holds the default backup folder under D:\ for the current database version. `strTempFile` holds the temporary extraction folder under the application's DBBackup directory. The names mislead anyone reading or changing the restore logic, especially next to `strFileDbName`, which really is a file. The variables should be named for what they hold, so the folder-versus-file distinction is clear. Behaviour must stay exactly as it is.

Right now the method that sets up the default backup location reads the version from a_Version. It builds the path to a per-version folder and stores it in `strSrcFile`. If `Directory.Exists` says the folder is missing, it tries `Directory.CreateDirectory`, and on failure it takes the catch path and returns. Otherwise it puts the path into `bteHy.Text`. The open-file handler builds StartupPath plus "\DBBackup\Temp" into `strTempFile`. It deletes that folder recursively if it exists. For a zip, it extracts into that folder, looks in it for "*.mdb" files, and moves the first one to `strFileDbName`. For an .mdb, it recreates the folder and copies the chosen file to `strFileDbName`. In every case the value is a directory, and it is only ever passed to directory APIs, used as an extraction target, or shown in `bteHy`.

The trouble is only the naming. `strTempFile` sits right beside `strFileDbName`, which is an actual file. Someone reading the zip branch could easily think the .mdb is moved into "the temp file", or might pass the wrong variable to a file API. `strSrcFile` sounds like a source database file, not a default backup folder. I'll rename them to `strBackupDir` and `strTempDir`. The "Dir" suffix fits the way the code already uses them.

I'm keeping this a pure rename and not tidying anything else along the way. That includes mixing `System.IO.` prefixes with bare `Directory`, and the recreate-if-missing check in the mdb branch, which now always runs after the delete. Changing any of that would alter behaviour or broaden the review. Both variables are locals, so every use sits inside its own method. I need to rename every reference in each scope, including the `Directory.Exists`, `Delete`, `CreateDirectory`, `ExtractZip` and `GetFiles` calls. Probably nothing outside these methods refers to them, but a build will confirm that. The comments already talk about "folder", so they can stay as they are.

No new behaviour needs a test. A quick manual check should show the same results as before. The default path in `bteHy` still ends with the version folder and is created if missing. A restore from a zip still extracts into DBBackup\Temp and passes `CheckDB`. A restore from an .mdb still copies into place. Anything that fails here would point to a missed reference, not a logic change.